Kit ("Bolt") projects ship servos whose signal ranges come fixed from the part definition. As physically mounted, each servo sits slightly off, and there is no way to correct for that. Today the minimum, maximum and home signals the app uses and sends to the driver are exactly the part's values. Users need a per-servo calibration that shifts all three signals together. It should take effect immediately on a running, connected driver, and be removable to return to the plain part values. It should be restored from the project's saved calibration rather than stored on the part itself.

Right now the motor's signal getters are plain pass-throughs. GetMinSignal and GetMaxSignal return minSignal and maxSignal, and GetHomeSignal returns startSignal. Two places bypass GetHomeSignal and read startSignal directly. One is GetStartMovement, which inverse-lerps startSignal between the bounds. The other is GenerateSerialHardwareConfiguration, which passes a lambda returning startSignal to every hardware configuration type. So even if I adjust the getters, the home position sent to the board would stay unshifted unless I route those two through GetHomeSignal as well.

The need is a per-servo offset for kit servos that moves min, max and home by the same amount. Home then keeps its position relative to the bounds. I'll hold it as a nullable int, boltCalibrationOffset, where null means uncalibrated, and apply it with GetValueOrDefault so an uncalibrated servo behaves exactly as it does today. It must be JsonIgnore. The calibration belongs to the project's saved boltCalibration block, keyed by kit, and not to the serialized part. If it were serialized with the part it would leak into the part data and be applied twice once the saved calibration is loaded on top.

I could have edited minSignal, maxSignal and startSignal in place. That would be destructive and would make reset depend on remembering the original values. Keeping the offset separate makes reset trivial: just null it out. Because every consumer already goes through the getters, once the two startSignal reads are redirected the offset reaches everything. For the hardware configurations I pass GetHomeSignal as a method group instead of the lambda, so the home value is read when it is needed and reflects the current offset.

Changing the offset has to reach a running driver at once. Otherwise the user calibrates and sees nothing until a reconnect. SetBoltCalibration and ResetBoltCalibration will both call a private SendSignalBounds. It looks up the controller for this effector through SerialCommsManager and, only if it exists and IsStarted, queues a priority CommandIntent_UpdateSignalBounds built from GenerateSerialHardwareConfiguration(null). When the saved calibration is applied during project load, the controller probably isn't started yet, so that check keeps the call harmless. The bounds then go out with the normal configuration later.

The calibration menu needs to know whether it can operate at all, so I'll add LiveAndFullyConnected. It requires a controller, the comms manager being live, and that controller's metadata status being Connected. The menu closes itself on a controller status change when this turns false. Something else needs a check: the steppers share this configuration path, so the offset would apply to them too if set. Only kit servos should ever get one, and the project loader only applies calibration for a kit project whose key matches.

Tests should pin down several things. An uncalibrated motor reports the raw part values. A set offset shifts min, max and home equally, and the start movement fraction stays unchanged. A connected board receives the updated bounds immediately after set and after reset. Reset restores the original values. A saved calibration for a different kit key is ignored. The offset never appears in the saved part JSON.